An establishment stored as a guachera (EsGuachera true) loses that flag whenever someone edits and saves it in either establishment editor, FrmCRUDEstablecimientosNEW or FrmCRUDEstablecimiento. Neither form has a control for the flag, yet each save writes it back as false. A save on these forms should keep whatever value the record already had, and a new establishment should still start as not a guachera.

Both editors build the view model from their controls just before saving. In one form it is `vm` and in the other `miVM`. Each unconditionally sets EsGuachera to false, in the same place where it nulls UltimaExportacion and stamps FechaUltimaActualizacion with DateTime.Now. Since neither form offers a control for the flag, a guachera saved through either one is silently turned back into an ordinary establishment. I could add a control to each form, but the forms are not where guacheras get defined. The smaller fix is to copy the value from `entidadPrincipal`, falling back to false when it is null, which is the new-record case. The UltimaExportacion reset and the timestamp stay as they are, and the comments should say that only EsGuachera is now preserved.

For the test, the constructors of these forms number the next establishment from SQL Server, so I can't construct them normally. Instead I'll create each form uninitialized, call the base parameterless constructor and InitializeComponent, set `entidadPrincipal` to a guachera, and invoke TransferirDatosDeVMAEntidad. Its signature differs between the two forms: one version takes the view model produced by ObtenerVM and the other takes no arguments, so the test has to handle both. The assertion is that the entity is still a guachera after the transfer, with the type name included in the failure message so a failure points to the right form.